The charting helpers fail on ordinary geometry and leak GDI objects. Intersecting two segments throws a DivideByZeroException when the first segment is horizontal, and the point-to-line distance comes out infinite or NaN for any horizontal or vertical line. The gradient fill, pixel drawing and gradient line drawing routines also create brushes, bitmaps, Graphics objects and pens on every call, often inside per-column loops, and never release them, so handle usage grows during redraws. Intersection and distance should give correct results for axis-aligned input, and the drawing calls should release what they create.

The segment intersection code first checks that `xdx1_xdy1` is non-zero. It then computes `p0_y` from a combined formula and gets `p0_x` by walking along the first segment, which means dividing `dx1 * (p0_y - y1)` by `dy1`. When the first segment is horizontal, `dy1` is zero. The guard does not catch this, because it only tests the combined denominator, so the integer division throws. I can't rewrite the y formula without risk. The smaller fix is to pick x from whichever segment is not horizontal. If `dy1` is zero, I walk along the second segment instead: `dx2 * (p0_y - y3) / dy2 + x3`. If both segments are horizontal they are parallel, so `xdx1_xdy1` is probably zero and the branch is never reached. I still need to confirm that from how that value is built. The bounding-box check afterwards stays as it is, including its one-pixel tolerance issue from integer rounding.

`DistanceToLine` uses the intercept form with `1/dx` and `1/dy` as coefficients. A zero `dx` or `dy` makes one coefficient infinite, and the result is infinite or NaN. The general form fixes this: `a = dy`, `c = -dx`, and `b = -(a*x1 + c*y1)`. The existing return expression, `|a*x + c*y + b| / sqrt(a² + c²)`, still works with these values, so only the coefficients change. One case remains: if `c1` and `c2` coincide, the denominator is zero and the result is NaN. That input is not a line at all, and I won't change its behaviour here. Callers that might pass such points still need a look.

The rest of the work is releasing resources. In the gradient rectangle fill, the `LinearGradientBrush` should be wrapped in `using`. `DrawPixel` creates a 1×1 `Bitmap` and a `Graphics` from it on every call, and both should be disposed. In the gradient line routine, the simple branch creates one `Pen` per column, which fits a `using` block around the `DrawLine`. The blocked branches are harder, because a pen variable (`p2`, or `p` in the else branch) is reassigned inside the loop for each colour step. A `using` statement cannot cover a variable that gets reassigned. So I dispose the old pen just before each reassignment, and once more after the loop for the last one.

In the else branch, `p` is created once per column `i`, and two early `continue` paths leave the iteration after a single `DrawLine`. Each of those paths needs its own `Dispose` before `continue`. The end of each iteration also needs one after the inner loop, or the leak remains on exactly the columns that reach the inner loop. I have to make sure every path through the loop body disposes exactly once, so nothing leaks and nothing is disposed twice.

A second gradient-drawing routine in another file has the same per-column and per-step pen pattern with `lTarget1`, `lTarget2` and `pen`. It should get the same treatment: dispose before reassignment, before the `continue`, and after the inner loop. That keeps the two routines consistent.

For tests, the intersection should be checked with a horizontal first segment crossing a vertical and a diagonal second segment. The result should be the expected point with no exception. Swapping the segment order should give the same point. The distance should be checked against a horizontal line (equal to `|y - y1|`), a vertical line (equal to `|x - x1|`), and a diagonal case that matched the old formula. Disposal is hard to assert directly. Running the drawing routines many times against a bitmap-backed `Graphics` without errors, and checking that the rendered pixels are unchanged, is probably enough.